The printed route pages (via points, turn directions, column tables, page headers) all measure and draw their text by calling the graphics object directly, scattered across many places. We can't change or tune how text is measured and rendered for printing without editing every one of those calls. Printed text should be measured and drawn through one shared route, so any adjustment applies everywhere at once and measured sizes always match what is drawn.

The via-point line drawer currently calls aGraphics.DrawString five times: the red number, the black name, and the blue position, heading and leg-length strings, each into a rectangle from aLineLayout. Those rectangles are computed in the layout code with aGraphics.MeasureString. Because measuring and drawing go straight to GDI+ in every printer class, there is no single point where I can change text rendering, for example a string format or a rendering setting. If I changed only one side, measured rectangles and drawn text could drift apart and clip. So I'm routing both through shared static helpers on Module1 that take the Graphics as their first argument. That keeps each call site a mechanical rewrite with the same font, brush and rectangle, rather than wrapping Graphics in a new object and threading it through every signature.

The helpers need the overloads actually in use. DrawString is called with a RectangleF here and with a PointF for the page number. MeasureString is called with and without a SizeF limit. IsVisible is called with two coordinates in the directions list. The layout classes, header and page-number code, column tables and font-shrinking loop all have to move together. I still need a pass over the whole project for stragglers that call aGraphics directly. A test should pin down that, for the same input, the helpers return the same sizes and draw the same output as the direct calls did. It should also check that a via-point line's drawn text stays inside the rectangles its layout measured.